Several places create an object into a throwaway local, then call one method on it and never touch the local again. Examples are the CanvasPlay page-flip calls in the gesture switch, the WinAni brush reveal in window constructors, and similar spots in the FloatWins code. One switch even declares `s3` in several branches. Mouse-down code also uses the vague names `xx` and `yy`, and `yy` is never read. I want these places tidied so they read clearly, with no change to behaviour.

The gesture handler in the "Left" and "Right" cases does the same thing in every branch. It builds a CanvasPlay into a local (`s2` or `s3`) and calls one of Left_2_1, Right_2_1, Left_1_2 or Right_1_2 with the matching canvas and image. The local is never used again, so it is just noise. Reusing the name `s3` across sibling blocks makes it look as if state is shared between them when it is not. The SelectCovers constructor does the same with `mWinAniClass` before PlayBrushAni(this, 180).

I'll call the method straight on the new instance. Each call still gets a fresh CanvasPlay or WinAni, exactly as before, so any per-instance state keeps its current lifetime. I'm not turning these into shared or static instances. That would change lifetime and possibly animation behaviour, and I haven't checked whether these classes hold state. The same one-line cleanup applies to the WinAni calls in the other window constructors, the FloatWinPenSizeConfig save, and the ShortCutButtonsInfo added to SelectButtons. The arguments there stay the same: 105, 388, the button width and height, and the item fields.

In inkMouseDown, `yy` is computed but never read, so I'll drop it. I'll rename `xx` to `x`. The comparison against half of PrimaryScreenWidth, and the MouseOn values 1 and 2, stay as they are.

Nothing here should change observable behaviour. A check should confirm that swipes on each half still call the same CanvasPlay method with the same canvas and image, and that the windows still animate in from zero opacity and width.